The per-frame timer update in TimeUtil is hard to follow. It does quadratic list work when many timers expire in the same frame, because each due timer is inserted at the front of a list and removed from the middle of another. I want it simpler and linear, with exactly the same firing behaviour.

Right now Update walks m_ListTimer backwards and subtracts Time.deltaTime from each timer. It moves each due timer out with RemoveAt and puts it into listDue with Insert(0). That keeps the callbacks in list order, but both calls shift elements, so a burst of expiries costs O(n²). I'd rather do it in separate steps. First a forward pass only decrements. Then FindAll collects the timers with m_Time <= 0, and RemoveAll drops them with the same predicate.

No callback runs between FindAll and RemoveAll, so both see the same set. FindAll keeps list order, so callbacks still fire in the order the timers were registered. Callbacks still run after the list is cleaned, so one that adds or cancels timers behaves as before. A test should check three things: several timers expiring in one frame fire in registration order, a timer added inside a callback does not fire that frame, and timers that are not yet due stay in the list.